In the Active Directory unit picker control, a unit that gets deselected can still come back checked. The control reads the hidden field of selected paths and marks matching nodes and checkboxes as checked, but it never clears the ones that are no longer in the field. A node checked by posted data therefore stays checked after it has been removed from the selection. The checked state of every node and checkbox should always match the current hidden selection, both in the returned result and in the rendered page.

Today there are two places that loop over the node-to-checkbox map and search `_hdnSelectedValues.Value` for the path wrapped in `HIDDEN_SEPARATOR`. The first is where the selected units are gathered for the result. The second runs at PreRender, before rendering. In both, a match sets `kvp.Key.Checked` and `kvp.Value.Checked` to true, and a miss changes nothing. So the hidden field can only add checks, never take them away. LoadPostData or the Criteria setter may have left a node checked from earlier, and that node survives even after its path has been dropped from the hidden value. A unit the user unchecked then still appears in the collected results and is still rendered as checked.

The fix is to make the test result the state. I compute a boolean `selected` and assign it to both the node and the checkbox, so a miss clears them. Another approach would be a separate pass that clears everything first and then rechecks the matches, but direct assignment does the same job in one pass and keeps node and checkbox in step. The Enterprise counterpart control needs the same correction in its two loops. A test should post a hidden value that leaves out a node that was checked before, then assert that both the node and the checkbox come back unchecked, both in the collected result and after PreRender. It should also check that a path which is only a prefix of a longer path does not count as a match.